Progress does not carry over between runs of the game. When I quit from the front end and start again, my research points, zomberries and health packs are back at the starting values, and my recruited soldiers are gone. Recruits also have a second problem: if the soldier with the highest ID is killed, the next recruit gets that same ID again. I want a new player to start with a fresh profile, a returning player to get back exactly what was last saved (soldiers with their names, levels, XP and stats included), and no soldier ID ever given out twice.

Right now `SoldierRoster.CreateNewSoldier` picks an ID by starting at 0 and taking one more than the largest ID among the soldiers still in `m_soldiers`. `SoldierKilled` removes the soldier and destroys it, so once the highest ID is gone, the next recruit gets it again. The roster is also built by `BuildMissionData` under the mission data, not under the persistent profile object. It has no save or load handlers, so soldiers never reach the profile. Startup also needs a step where every `PersistantGameObject` reads back its saved entry, or sets itself up as a new profile when it has none. Without that, a second run starts from the defaults even for the player data.

For IDs, deriving from the live soldiers alone can't work, because the dead leave no trace. I'll keep an `m_nextID` on the roster that `CreateNewSoldier` and `SoldierKilled` only ever raise, and save it. Because the counter is saved, IDs also stay unique across runs. I'll move `AddSoldier(id)` out of `CreateNewSoldier` so loading can rebuild a soldier from the prefab without touching the counter. `OnSaveProfile` writes the counter, the soldier count and each ID. `OnLoadProfile` reads the saved ID list. It kills any present soldier that isn't on the list and creates the missing ones from the prefab. This has to happen before the load reaches the roster's children, so each `SoldierData` and its `SoldierStat` children can read their own data. The counter must be read after the removals, because `SoldierKilled` raises it and would otherwise overwrite the saved value. A `Start` on `ProfileManager` handles the startup read. It runs after every persistent object is awake and before the first save. For each one it calls `Read` when `PlayerPrefs` has a key under its name, and otherwise sends `OnResetProfile` to its children.

The roster's construction moves into the profile object in the boot scene, as a "Soldiers" child beside PlayerData. Mission tests that load the results screen directly then need the Boot scene loaded first, so the roster exists. Its boot logic won't have run, which is fine for them.

The tests drive whole runs: reset the host, load Boot, run frames, then quit through the title screen, the back key and the quit dialog. One test checks that a first run starts with the new-profile values. Another changes zomberries and health packs, quits, starts again and expects them back. The roster test recruits a soldier with level and XP, raises its stats, kills a second recruit and restarts. It expects one fewer soldier than before the kill, the kept soldier's object name, display name, level, XP and stats intact, and the next recruit to get the killed soldier's ID plus one.